The decrypt dialog offers an option to delete the encrypted file once decryption finishes, "when no one else shares it". That option is no longer wanted. Deleting the source as a side effect of decrypting can lose the only encrypted copy, and the sharing condition is hard for users to judge. Decrypting should only produce the decrypted output and always leave the encrypted file in place.

The decryption view model keeps a `_deleteEncryptedFile` field and exposes it as the `DeleteEncryptedFile` property, which raises `PropertyChanged` so the dialog can bind a toggle to it. `ExecuteDecryptCommand` closes the window, builds a `DecryptionManager` with `_inputFilePath`, `IsOpenAfterDecryption` and `DecryptionState.OnlyDecrypt`, and passes the flag as the second argument to `DecryptAsync`. I could pin the property to false and hide it. I would rather remove the field, the property and the argument, so nothing in the view model can ask for deletion and the command passes only the combined target path.

This depends on `DecryptAsync` accepting a call with just the path, through an overload or an optional parameter that defaults to not deleting. I need to check that the default really keeps the file. The dialog's markup probably still binds to `DeleteEncryptedFile`. A stale WPF binding fails quietly instead of breaking the build, so I'll look for it and remove that control. A test should confirm that decrypting to a target folder leaves the encrypted input file on disk and still writes the output.